The Eauctionsds business-transaction code in ExternalIntegration still imports namespaces it no longer uses. These include Microsoft.IdentityModel claims and WSTrust, Fenlalio notifications, the Eauctionsds events namespace and Fenlalio.css.Common. They add unneeded dependencies and clutter. The stale imports should go, with the code still compiling and behaving as before.

The file's using block pulls in Microsoft.IdentityModel.Claims, Microsoft.IdentityModel.Protocols.WSTrust, Fenlalio.CommonLibrary.Notifications, Fenlalio.Marketplace.Eauctionsds.BusinessTransactions.Events and Fenlalio.css.Common. Nothing in the file appears to reference types from these. They are probably left over from earlier code, and they keep the project tied to assemblies it may not otherwise need. The sibling Eauctions transaction files and the token-handling class carry similar stale imports, so I'm cleaning those in the same pass for consistency.

I'm only deleting directives, not touching the code. I keep the AlneDex.ExternalIntegration.Entities.Eauctionsds.BusinessTransactions.Events import, since its name is close to the Fenlalio one I drop and it may be where the event types used here actually live. I should check for ambiguous type names that a removed namespace might have been resolving, including extension methods, which compile silently. The real test is that the solution builds cleanly, and then that the existing Eauctionsds flows run unchanged.